When a user types a complete creditor code, or a complete rubro code, into the lookup box on the Acreedores form, it should be accepted at once. The form should not ask them to pick it again. Today a single exact result is not recognised as an exact hit, so the user keeps getting the help list. If an exact hit is recognised, it is handed to a completion routine that does not fit being called that way. Both lookups should accept a single matching row directly and fill in the selection. Searches that match several rows, or only part of a code, should still open the help list.

There are two creditor-lookup branches and one rubro-lookup branch. Each decides whether the search result is an "exact hit". The test is that Argumento.Resultado is not Nothing, has Length = 1, and the one row's Acreedor property equals the text typed in the box. On a hit, the branch assigns the row to RegistroSeleccionado and calls BackgroundWork_RunWorkerCompleted, passing the textbox and the record. Otherwise it calls ShowAyuda with the creditor/name columns at widths 100 and 300.

I see two problems. First, the value the user types is a code. The row's code is probably exposed as Código, not Acreedor, and for a rubro row an Acreedor member makes even less sense. So the comparison is against the wrong field and the exact-hit path either never fires or fires on the wrong value. Second, BackgroundWork_RunWorkerCompleted is by its name the handler for the worker's completion event. Calling it with a record as the second argument, where the handler probably expects completion event args, mixes a UI selection step into event plumbing. I'd rather route the hit through a dedicated SeleccionarRegistro(textbox, record) routine that does only the selection work. I still need to confirm that routine exists, or write it, with that signature and the follow-up each textbox needs. A smaller fix would keep calling the completion handler, but that ties selection to the worker's event contract and is fragile.

The fix is the same in all three places: compare Resultado(0).Código with the textbox text and call SeleccionarRegistro instead of the handler. The related queries elsewhere now filter on the plain code columns (bacr_cod, bcr_cod) without version filters. That makes a single row for a full code the expected result, which this exact-hit rule depends on. The comment above the rubro branch still says it compares the row's Acreedor, so I should look at whether it needs rewording.

Edge cases: the comparison is a plain string equality, so case or padding differences between the stored code and the typed text send the user to the help list. I should check how Código is trimmed. A single row whose code differs from the typed text, such as a partial match, must still open ShowAyuda. In the rubro branch, a Nothing result also falls through to ShowAyuda. Tests should cover these cases for both creditor branches and for rubro:
- a full code that returns exactly one row selects it directly, with no help list;
- partial text that returns one row shows the help;
- several rows show the help.